Several test classes build an IdentMediaClientAdapter the same way: they add a ticket printer and connect to 127.0.0.1 with the same timeout, terminal and user arguments. Only the port differs. This setup should be written in one place, so that a change to how tests connect only has to be made once.

In this file, both tests create a new IdentMediaClientAdapter inside a using block. Each then calls Devices.AddNew(DeviceType.TicketPrinter) and Connect("127.0.0.1", 1, 3, "Kasse", "Test"). ServerJobsTests does the same work in its constructor against _server.Port. It does it again in one test, where it also saves and restores Configuration.PrinterEnabled by hand inside try/finally. The only value that changes between copies is the port, so a static helper on Settings that takes the port and returns the connected adapter fits well. Settings already holds With and PrintedTickets for these tests.

The caller still owns the adapter, so each using block stays and wraps the helper's result. In ServerJobsTests, the constructor assigns the field from the helper. The printer-disabled test moves to Settings.With("KurTCPClient", false, ...), which takes the place of the manual toggling of PrinterEnabled. I should check that this switch has the same effect. The assertions stay as they are: an empty list of printed tickets, and a DeviceUnitException when the dummy is off.